After reading an ADO connection string, the method keeps the ADO connection open and holds on to the COM object. Connections and COM references leak every time a connection string is fetched. The connection should be closed and released once the string has been taken, whether or not an error occurs.

At present, when adocnn reports adStateOpen, the method copies its ConnectionString into ADOConnectionString. Its own comment says the connection is deliberately not closed there. The catch only shows a MessageBox with ConnectionErrorMessage plus the exception text. Nothing closes the connection or releases the COM reference. So every call probably leaves an open ADO connection and an unreleased RCW behind until the garbage collector or process exit gets to them.

I'm putting the cleanup in a finally block so it runs on both the success path and the exception path. Closing only inside the open branch would miss failures. The block closes the connection only if State is still adStateOpen, which avoids calling Close on a closed object, and then calls Marshal.ReleaseComObject. The string is copied into a managed variable before any of this, so the return value is unaffected. I also update the comment.

One thing still needs a look: whether adocnn can be null, or can fail to be created, before the try block. The finally dereferences it. Callers that might expect the connection to stay open also need checking.

A test should confirm that the returned string still matches, and that the connection is closed after both a normal call and a failing one.